The offer popup builds its info string in a temporary variable that exists only to be assigned to the label on the next line. This is part of a wider readability cleanup, so the text assignment should read directly. The popup's behaviour and the wording shown to players must stay exactly the same.

In the popup's show path, the code formats the localized "shop_DoubleOfferText" template with ServerConfig's ShopOffer.OfferTime divided by 3600. It stores the result in a local, offInfo, and then assigns that local to infoText.text. The local is never used again, so it only adds a line and a name that says nothing useful. I will assign the formatted string straight to infoText.text. I am not pulling the formatting out into a helper, because it happens in only this one place.

The integer division stays exactly as it is. The existing comment already describes it, with 7200 giving 2 and 5400 giving 1, and changing how hours are rounded is not part of this cleanup. The title text, the ShopOfferImage activation and the Appear call stay in the same order. The other files in the cleanup are similar renames, constant substitutions and simplifications, and they don't touch this one. If there is a test, it should check that an OfferTime of 5400 still shows 1 in the text.